The component dialogs all reach the current 3D solid model (with its box and object collections) through a member called just `dw`. The name says nothing about what it holds, which makes the two-group assembly routine and its sibling dialogs hard to read. It also gets in the way as more dialogs are written against the same base, such as a new part-offset dialog. I want that member to carry a descriptive name that says it is the solid model, used the same way everywhere. Behaviour must stay exactly as it is today.

This routine builds two buffer groups from the picked boxes. It sizes `mCompoIDs` from `dw.boxCollection.Count` and makes the current node the client parent of box 0 for the first group. It copies `mTreeID` and `mIdentPoint` for indices 0 up to `mSelCnt1` into the first group. Then it does the same starting at `boxCollection[mSelCnt1]` for the second group, whose node gets machine number 40003. Every read goes through `dw`, which in another dialog's setup is created as a `D3DSolidModel` and filled with `CreateFromNCTreeStruct`. So the field really is the solid model, and its name should say so.

I am renaming the field itself rather than adding a better-named property that wraps `dw`. An alias would leave two names for one object, and the old one would keep spreading. The rename means every reader has to move at once. In this file that is the count, the first-group anchor, both copy loops and the second-group anchor. Other dialogs need the same treatment: the per-box buffer dialog, including its `ViewManager.GetBoxTreeID` call; the length-box enable check on the last box's `mFilterNumber`; the plane-intersection ray dialog; and the dialog that places a beam and appends an identifying plane. The declaration in the shared base dialog probably has to change too, and that still needs a look, along with any other `dw` uses in files I have not opened yet. While touching one of these files I can also drop a `using Xml = Beaver.Xml;` alias that looks unused.

Nothing about bounds changes. The comments still hold: `mSelCnt1` must lie between 1 and Count minus 1. Otherwise the indexing throws and the method ends in the catch, returning false. I will keep the loop conditions (`i != mSelCnt1`, `i != mCntCompo`) exactly as they are.

A test should pin down the unchanged behaviour. With N boxes and a split k in range, the first group should receive the tree IDs of boxes 0 to k−1 and the second group those of k to N−1. Both groups should be anchored at their first box's client parent, and the method should return true. With k equal to N, it should return false. The project compiling with no remaining `dw` references is the main check.